Our back-end tests cover creating, updating and deleting eDiscovery tasks, but nothing checks what happens once a task is under review. Review decisions sent through the task manager should land only on the documents that belong to the task's datasource. Per-document updates should touch just the named item. Deleting a task's items should queue the bulk file-operations workflow. A raw index query for a datasource should answer from that datasource's core. Bad input should be rejected with a clear error. Without these tests, regressions in the review path would go unnoticed.

The existing tests build tasks with CreateTask, which posts XML to /TaskManager/ProcessTaskRequest and pulls the taskId out of the response. They then exercise update and delete. None of them puts a task into a reviewable state. That needs real index documents, a handler search view, a federated search view over it, a review set id, and the workflows the task actions rely on. So the review endpoints, UpdateTask with name/value decisions, UpdateDocuments, DeleteByTaskId and GetData, have no coverage at all.

I'll write one setup helper that builds the whole arrangement from a base id. Datasource ds gets an index core "DC_edtask_" + ds whose UniqueKey is set to contentid. I also insert a handler view at ds+1 on that datasource and a federated search view at ds+2, on a separate datasource ds+3, that lists the handler in searchViewIds. The FileOperationsBulk and FileOperations workflow rows are inserted too. The task is then updated through ProcessTaskRequest with taskHandlerId, taskHandlerName and reviewSetId properties. I post the documents to the index server's update URL over HTTP with commit=true instead of writing into the in-memory core directly, so they go through the same update path production uses. A small Prop helper builds the ProfileTaskProp XML. A Doc helper reads a document back from the core snapshot by contentid.

For the decision test, one document carries a data_source value, 8199, that differs from the task's datasource 8101. After UpdateTask with datasourceId 8101, q=*:* and a ConsentFor field, the two matching documents should carry the field and the stray one should not. That difference is the point of the test. The wildcard query alone would reach all three documents, so only the datasource scoping can keep the third one out. Next, UpdateDocuments naming guid a2 with Reviewed_b should set it on a2 and leave a1 untouched. I also pin two failures. Empty nameValues should give errorCode 1001. A non-numeric datasourceId should give "Invalid datasource Id".

For deletion, DeleteByTaskId should answer errorCode 0 and leave exactly one FileOperationsBulk job whose workflowInput carries this task's id. That input should contain reqCmd eDelete. Filtering by the taskId keeps the assertion independent of jobs that other tests create. A non-numeric taskId should be rejected with "Invalid taskId" through the Fails helper.

For GetData, I index two documents with different FileName values and query FileName:plan.txt with wt=json. The response should report numFound 1 and mention c1 but not c2. That shows the query really runs against that datasource's core with the given parameters. A datasource id with no core behind it, 8399, goes through Fails, which probably asserts a non-success response. I don't check any particular message for that case.

Each test uses its own base id (8101, 8201, 8301) so the cores and rows don't collide with each other or with the existing tests. Unique() keeps the task names distinct. The helper inserts the same workflow rows every time it runs, and I still need to confirm WebDbStore.Insert tolerates that across tests. The new usings cover Linq, HttpClient, Encoding, Program from com.pelvevel.biz.host, and JObject. No production code changes are planned. These tests pin behaviour the endpoints are expected to have already.